The hunt scenario test restarts Level_1 partway through to check that a deer with a walk point on its left turns left the short way. That restart, plus the moved walk point, changes the state the rest of the scenario (tilting, reaching game over, the FAILED screen, RESTART) runs against. The main scenario should run uninterrupted from start to finish, and the left-turn check should still be covered.

Right now, once the test confirms the walker's heading has grown by more than 5 degrees after 30 frames, it calls Play.Start("Level_1"), takes Deer2, moves walkPoints[1] to (-17, 0, 5), waits up to 600 frames for state 6, and asserts transform.forward.x is below -0.1. Then it carries on with Play.Tilt(-1, 30) and the later steps that expect game over, "FAILED", and loadedLevel 3 after RESTART. Those later steps were probably written for the level as it stood after the first walker check. The restart resets that progress and leaves the reassigned walker and edited walk point in place, so the scenario is no longer testing what it seems to test.

I could split the left-turn check into its own [Fact]. But moving the same block to the end of the method, after the RESTART assertion, keeps one walkthrough and leaves nothing running after it. Play.Start loads Level_1 fresh no matter which level is loaded at that point, so the check works the same there. The test should still pin both things: the earlier flow reaches FAILED and returns to level 3, and the left walk point leaves forward.x below -0.1.